On the main section question grid page, the grid's pieces are not set up: section picker rows, group headers and question cells do not show as they should. The answer cell does not give each question the input for its own answer type: yes/no, scale, user-defined list, numeric, date, or text and details. The previous answer and comment cells are also missing. Inspectors fill in answers and comments directly in this grid, so each answer cell needs the right control, and a comment must be handled when the inspector finishes typing it.

Right now the page constructor only calls InitializeComponent, hooks SectionListDataGrid's DataBindingComplete and resubscribes to the refresh message. Nothing in it sets an item template on SectionComboBox, a group header template on SectionListDataGrid, or cell content templates on ReferenceNumberColumn, QuestionColumn, AnswerColumn, PreviousAnswerColumn or CommentsColumn. Builder methods for most of these pieces probably already exist elsewhere in the partial class, such as CreateItemNameTemplate, CreateGroupHeaderView, CreateNumericAnswerTemplate and CreateCommentEditor. They just are not attached to the controls, so I attach them in the constructor after InitializeComponent.

The answer column is the real problem. One column has to show different controls depending on each row's QuestionAnswerType. I use a small DataTemplateSelector that keys a dictionary by answer type and casts the item to InspectionTemplateSectionDetailsWrapper. A switch in OnSelectTemplate would also work. The dictionary lets me fill the entries in the constructor, where `this` and the page Resources are available. Some entries come from Resources ("ScaleAnswerTemplate", "UserDefinedAnswerTemplate", "TextAnswerTemplate"). Others are built in code, including the yes/no template from the oddly named eo type, whose purpose is unclear. Text and Details share one template. The comment editor's Completed event has to reach Editor_Completed in the code-behind, so I create it in code and wire the handler there rather than declaring it in markup.

There are edge cases to watch. The selector indexes the dictionary directly, so a row whose answer type has no entry throws instead of falling back. So does an item that is not a wrapper. I need to check that every QuestionAnswerType value in use is covered. Resources.Add throws if the key already exists, so "ScaleValueItemTemplate", "QalItemTemplate" and "QalSelectedItemTemplate" must not also be declared in markup. I add these three before building the answer templates in case the scale or list templates look them up later. Whether the markup resolves them lazily still needs a look.

Two related builders need fixing as well. The numeric answer's not-editable DataTrigger is declared for RadComboBox but is attached to an Entry, so its target type must be Entry. The group header's section-name tap currently passes Group.Key as the command parameter. NavigateInspectionPageCommand probably expects the section name, so it should bind Group.Key.SectionName.

A test should pin the selector's mapping. Each answer type should produce its expected template, and Text and Details should give the same one. It should also check that a comment editor's Completed event reaches Editor_Completed, that the numeric entry becomes non-editable when IsEditable is false, and that tapping a group header passes the section name to the navigation command.